RoomItemListWindow is a partial class split over several files, and its IFC space members and room surface treatment commands are scattered among them. Reconnecting to the EDM model, assigning a space to a room, creating rooms from spaces, deleting IFC objects and editing surface treatments each sit in a different piece. This makes them hard to find and easy to define twice. I want these members gathered in one place, each defined exactly once, with no change in what the menu commands do. The IFC connection, linking and surface treatment features must keep working as they do today.

In this file, ConnectAndShowIfcData builds an EDMConnectionManager from the project's existing connection. When asked to connect, it acts only if oProject.EDM is empty. It then shows a busy pointer and calls Reconnect. On success, or on an EdmException or EdmManagerException, it restores the normal pointer. Any other ApplicationException is rethrown after the pointer is reset. A failed reconnect opens IfcLogin on the ProjectWindow. When asked to disconnect, it just calls Disconnect. IfcAssignSpaceToRoom returns early unless the selected record is an IFCSPACE and is not empty. It asks IfcRoomReader for where-clause data, opens RoomChooseDialog, and if a room is chosen it loads the room, links it to the space through IFCRoomWriter.LinkSpaceAndRoom and calls CurrentRoomCoreChanged.

Neither method is wrong. The problem is placement. Their callers and siblings live elsewhere: ReconnectIfc and IfcCreateRoomFromSpace are in another piece, and IfcDeleteObject, the surface treatment editors and GetIfcSpaces are in a third. I am creating one partial file that holds the IFC space link members, the surface treatment commands and the menu ids. Each piece then gives up its copy. From this file I take ConnectAndShowIfcData and IfcAssignSpaceToRoom, plus the stray closing comment for _GetRoomsFromQuery that sits just above them. The other pieces lose ReconnectIfc, IfcCreateRoomFromSpace, IfcDeleteObject, CreateUniqueRoomSurfaceTreatment, GetSelectedRoomsWithoutIfcSpaces, the surface treatment editors and GetIfcSpaces.

I could instead leave each method where it is and only delete the duplicates. Since the new file already holds ReconnectIfc, which calls ConnectAndShowIfcData, keeping the helper next to its only visible caller is easier to follow. Splitting by feature also matches the way the other pieces are already organised.

The move has to be verbatim, and I am not touching the logic on the way. That includes the exact exception-type comparison, the pointer numbers 5 and 6, and the early returns. It also covers the detail that aWhereParam is always taken from the reader result, while cWhere is set only when that element is non-empty. One thing does need a change: the comment in IfcAssignSpaceToRoom refers to the cast by a line number. That number will not hold once the method moves, so I will reword it to point at the cast itself.

I still need to confirm that the new file actually defines ConnectAndShowIfcData and IfcAssignSpaceToRoom with the same signatures, and that no method ends up in two pieces. A duplicate would stop the build, and a missing method would break ReconnectIfc and the menu binding. The first test is that the project compiles with each member defined once. After that, running the reconnect, assign-space, create-room-from-space and delete-IFC-object commands should behave as before. Reconnect with an existing EDM connection should do nothing, and a failed reconnect should reach the login dialog.